Some identifiers are misspelled, and that makes the code harder to read and search. In Baton's gizmo drawing helper, the parameter `atatckPos` and its mention in the doc comment are wrong. The same kind of typo appears in trap trigger methods and in animation clip getters. The spelling should be fixed without changing behaviour.

DrawOverlapBoxNonAllocArea takes a misspelled parameter, `atatckPos`. The doc comment uses the same spelling, and it appears again where each line's endpoints are computed. Each endpoint is the attack position plus the corner after localToWorldMatrix transforms it. The doc comment explains why that works: casting to Vector4 leaves w at 0, so the matrix applies rotation and scale but not translation. I want to rename the parameter to `attackPosition` in the signature, the comment, and both point1_2 and point2_2. This is a pure rename. The gizmo math, colour and line loop stay the same, and the parameter keeps its position, so callers are unaffected. Callers only need attention if they pass it as a named argument, which is worth a quick search.

The same cleanup covers other misspellings. Trap's `Ontigger` becomes `OnTrigger`, and sign_2's override and its base call get the same name. AnimationCollictiones' `GetAniamtionClip` overloads become `GetAnimationClip`. Those are public or virtual members, so I still need to check the whole project for other overrides or callers. There is also Unity's own OnTriggerEnter2D. `OnTrigger` is not a Unity message name, so I don't expect a clash, but it's worth confirming. One check this needs is that the project compiles and the gizmo still draws in the same place.